When the flower stands where two terrain pieces meet and leaves one of them, it loses its terrain contact even though it still touches the other. Sliding off the low end of a slope onto the floor, for example, makes the flower behave as if it were airborne. It should keep terrain contact for as long as any terrain collider still touches it. Only leaving the last one should count as leaving the ground.

Right now `_hasHitTerrain` is a single bool. `OnTriggerEnter2D` sets it true for layers 20, 21, 22 and 13, and the exit handler sets it false for the same layers. The floor/ceiling raycast evaluation only runs while it is true. With two overlapping terrain colliders, the order is enter A, enter B, exit A, and that exit clears the flag while B is still in contact. The raycasts then stop being evaluated and the flower acts as if it were in the air. I'll make the field an int count: increment on enter, decrement on exit, and test `> 0` where the bool was tested. Layer 13, the DeathZone, is counted the same way it was flagged before, and I'm not changing that here. The counter only stays right if every enter gets a matching exit. If a collider is disabled or destroyed mid-contact, the count could stay high. That probably needs a look, but it isn't the bug at hand.

To reproduce the case, the example level's Slope has to reach down to the Floor so its low end rests on it. Its box moves lower, and the level header comment should describe the new layout. The steep-slope test then places the flower lower on the slope and lets it run on. It should assert that the flower is still Landed after it leaves the slope, and that it rests at roughly floor height, between 2.6 and 2.8.